When a run's queued inputs are settled, every tool return, external callback, conversation event and environment change for that owner is settled together. Only the run's tool returns belong to it. The other kinds should stay queued so they still reach the conversation.

Inside UpdateQueueAsync, the settlement query loads every InputDeliveries row for the owner whose kind is ToolReturn, ExternalCallback, ConversationEvent or EnvironmentChange. The loop after it then decides whether anything changed. The comment says these kinds are "all settled the same way for this run", but only tool returns are answers to the run's own calls. Callbacks, conversation events and environment changes come from outside the run. Sweeping them up here marks input the conversation has not seen yet as handled. So I narrow the filter to tool returns only. I keep the owner filter and the rest of the loop as they are. I do not add per-kind handling, because the other kinds should simply not be touched here.

The comparison becomes row.Kind == InputOriginKind.ToolReturn, since the kinds are being regrouped under InputOriginKind alongside renames such as Worker and WorkStop. I still need to check that the row's Kind column has that type and that nothing else relies on the old enum values. A test should queue a tool return and an external callback for the same owner, run the settlement, and confirm that only the tool return is settled while the callback stays queued.